The loop that collects ping candidates names its iteration variable `knownEndpoints`, plural, though it holds a single endpoint. The name reads like the `_knownEndpoints` collection and makes the loop harder to follow. It should be renamed to a singular form with no change in behaviour.

The loop clears `_pingEndpoints`, walks `_knownEndpoints`, and adds each endpoint that `newEndpoints` does not contain. The variable that holds the current item is called `knownEndpoints`. That is plural and differs from the field `_knownEndpoints` only by the underscore, so a reader can easily think `newEndpoints.Contains(knownEndpoints)` is checking against the whole collection. Renaming the variable to `knownEndpoint` says it is one element. That fits the comment just above the loop, which talks about endpoints missing from the fresh scan becoming ping candidates.

The variable is only used inside the loop body: in the `Contains` check and in the `Add` call. So the rename stays inside those few lines and nothing outside the loop needs to change. Behaviour stays the same. The trace message still reports `_pingEndpoints.Count`, and no test beyond the existing ones is needed, since nothing observable changes.